The nested column type inside Row has a long, unreadable name. It appears all over the engine: in the identity and default-value loading, in the system-object scope and fill routines, in the table column and put methods, and in the cascade code. The name says nothing about what the type is, so this code is hard to read, review and search. Give the type a short name that says it is a row column, and use that name everywhere it is referenced. Engine behaviour must not change at all: storage, name normalization and errors stay as they are.

This file uses Row's nested column type in several places. Identity and default-value information is applied by looking up a column by name, and a missing column throws error 181. AddIdentitiesAndDefaults iterates the metadata storage's columns. The scope routine reads idColumn, and another routine reads typeColumn. FillRow and the range lookup both normalize object names through the static PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB on that type. Every one of these spells the type as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. The name is unclear, and it makes a simple line like "take the column at typeIdColumnIndex" hard to read.

Nothing here is a logic bug. The cost is readability. The type is the unit that the whole row and table API passes around: values are put into it, it carries Name, RowIndex, IsNull and ReadOnly, and it is cast to IVistaDBValue. An opaque name on a type this central spreads noise into every caller. So I'll rename the nested type itself to Row.Column. Callers keep qualifying it through Row, which keeps clear what it is. It also avoids collisions with any other type called Column in the surrounding namespaces.

I could add a using alias in each file, but that would leave the real name in place and have to be repeated file by file. I could also wrap the type, but that would change identity and casting for no gain. Renaming the declaration and every reference keeps this a purely mechanical change with no behavioural surface. I'll keep the member names, such as the normalizer, the lookup method and the row accessors, for now. Renaming those is a separate step, and mixing it in would make this harder to check.

The rename has to reach every file that mentions the type. That includes the table's PutColumn, AddColumn-style duplicate checks and RenameIndex normalization, the cascade code that holds List<Row.Column> keyColumns, the Put overloads, and the typed PutString, PutByte, PutInt16 and PutInt32 helpers that build columns through NewColumn or CreateEmptyColumn. Other files probably reference it too, so I'll search for the old identifier across the whole project instead of trusting the compiler alone. A comment or string containing it wouldn't break the build.

There are a few edge cases to check. I need to confirm that Row doesn't already have a member named Column, such as a property or method, because a nested type with the same name would clash. I also need to confirm that nothing resolves the type by name through reflection or serialization. If something does, the rename changes runtime behaviour and not only compile-time names. The normalizer call moves with the type, so FillRow and the range bounds still normalize names the same way. The comment there warns that range bounds would miss stored records if the two ever diverged. Both call sites need to end up on the identical method.

For verification, a clean build is the first gate, and a project-wide search for the old name should find nothing. Existing behaviour tests should then pass unchanged. A missing identity or default column must still throw 181. Looking up system objects by name must find records written through FillRow, which confirms that normalization is consistent. Cascade update must still copy key columns by position, and set-null must still set them to null. Putting values through the typed Put helpers must store the same values as before.